The test client uses one receive timeout for everything. A reply that arrives slowly fails the test. Yet a check that nothing arrives still waits that full timeout. Replies should get more slack, and "expect silence" checks should finish quickly. That way the suite is both less flaky and faster.

Right now the Client constructor sets udp.Client.ReceiveTimeout from a default of 3000 ms. ReceiveOrNull just calls Receive and turns a TimedOut SocketException into null. So every "nothing should come" check blocks for the whole constructor timeout, and some tests, like the refused connection in the handshake test, pass a smaller value to make that bearable. Those two needs conflict. A long timeout protects real replies on a loaded machine. A short one keeps silence checks cheap.

I'll raise the default to 5000 for replies and let ReceiveOrNull take its own wait, 700 ms by default. It swaps ReceiveTimeout in for that call and puts the old value back in a finally, so an exception or a null return can't leave the socket on the short timeout. That means callers no longer need a custom constructor timeout, so the handshake test can use plain new Client(). A test should show that ReceiveOrNull returns null in well under the main timeout, and that a later Receive still waits long enough for a slow reply.